Starting the tutorial match when the Dash skill is not owned yet (its saved level is 0) breaks skill setup. The in-match tutorial should still start offline and pause on its first step for a fresh player. The test should cover that state instead of hiding it.

When CharacterSkillController sets up skills, it reads each skill's data with GetSkillData(levels[i] - 1). A skill that is not owned has a saved level of 0, so the index becomes -1. Setup probably fails there, before the cooldowns are set. That is likely why the test InMatchTutorialStartsOfflineAfterTutorialOne called DataManager.SetSkillLevel(1, 1) before loading LobbyGame: it gave the player Dash to get around the crash. A real first-time player would not have Dash in the tutorial, so the test was covering up the bug. I fix this in the controller by clamping the level to at least 1 with Mathf.Max, so an unowned skill uses the level-1 data. I prefer this to granting the skill whenever the tutorial starts, which would change the player's saved progress.

In the test I drop the SetSkillLevel call and note in the summary that Dash is left at saved level 0. The test should still check that after "tap Test_Tut" and "wait 6" the game mode is PvPGameMode.TUT, the offline StartGame path runs, and the game is paused on the first tutorial step. I also need to check other callers of GetSkillData for the same off-by-one at level 0.